The BuildThiessenPolygons tool file imports namespaces it does not use: Common.Logging, Utils.Localization2 and Support. These stale imports add noise, hide the file's real dependencies and can keep unneeded coupling between projects. They should go, with the tool building and behaving exactly as before.

The file opens with a block of using directives inside the SoldeVik.IxdaVan.Tools.BuildThiessenPolygons namespace. Most of them are still needed: Common, Common.Converters, Common.Licensing, the ESRI Carto, Geodatabase, Geometry and esriSystem namespaces, Utils.Logging and the tool's Properties. Three of them probably supply nothing the code refers to: Common.Logging, Utils.Localization2 and Support. Logging seems to come through Utils.Logging, so the Common.Logging import looks left over. Before removing each one I need to check that no type, extension method or attribute resolves only through it. Extension methods are the catch here, because the call site never names the namespace that supplies one of them.

This is part of a wider cleanup across the Tools project. Localization2 and various Common or Utils imports are being dropped in other tools as well, and several License imports become "using static". I keep this file to deletions only and leave the remaining order untouched. There is no behaviour to test. The check is that the project compiles with no unresolved names, since an unneeded import cannot change runtime behaviour.